The list of on-screen phrase ids is declared in the same file as the per-language string holder, while the game's other constants (screen types, sounds, prefs keys, scoring numbers) are being collected in one shared place. The phrase ids should live with those constants, so the localization file only loads and serves strings. Every phrase must still resolve exactly as it does today.

Right now the localization file opens with a top-level STRING_ID enum: MAIN_GUIDE through RESTART_WITH_LV10. The class below it picks one language in Init, keeps the phrases in stringMap, and returns them from GetString. Callers must check IsInited first, because stringMap stays null until Init runs. The enum is a game-wide vocabulary that buttons, popups and result screens reference. Keeping it in this file couples every such caller to the localization code, while the other constants are moving into a shared static class of enums and const values. So I'm taking the enum out of this file and leaving the string-holding logic as it is. I'm not keeping a duplicate here, because two STRING_ID types would clash or drift apart.

Where the enum ends up needs a check. It probably becomes nested in the shared constants class. If so, every unqualified STRING_ID reference, including GetString's parameter and stringMap's key type, has to become qualified or gain a matching using directive. The member order must stay exactly the same. If any inspector field, saved data or language table relies on the underlying int values, reordering would silently show the wrong phrases. A test should confirm the project compiles and that GetString returns the same text for every id in each language after Init.